After activating the administration feature in Central Administration, the admin web ends up with no navigation entry for it in either the top navigation bar or the quick launch. Administrators need that entry in both menus to reach the settings. Activating the feature should leave exactly one entry in each menu, without creating duplicates.

During activation the code sets up the admin context, and then it calls RemoveNodeIfExists on the parent of the top navigation bar and on the first quick launch heading. Nothing afterwards adds an entry back, so both menus end up without one. The fix is to call AddSPNavigationNode on the same two targets. According to the intended behavior, that helper adds the entry only when no node with the same title already exists. Because of that check, re-activating the feature should not create duplicates. I still need to confirm that AddSPNavigationNode exists, that it matches on title, and that it accepts both the top-bar parent and a quick launch heading.

One edge case: only QuickLaunch[0] is searched. An entry with the same title under a different heading is not found, so a second entry can still be added under the first heading. QuickLaunch[0] also assumes at least one heading exists. The comments need rewriting to describe adding. A test should activate the feature twice and check that each menu has exactly one node with the title.